The content link the app opens at launch is built on plain HTTP instead of HTTPS. It also often carries an empty adjustId, because the app does not wait for the Adjust ID before building the link. The link should use HTTPS and include the real Adjust ID once it is available.

The link builder concatenates an http:// content URL with packageName, lang, deviceId, referringLink, gpsAdid and adjustId. The adjustId comes from getvpladdid, which loops while ADJUSID is null or empty. The loop calls Task.Delay(1000) without waiting on it. That only creates a task and returns, so the loop spins without pausing, and the counter probably reaches its cap at 5 almost at once. The result is an empty adjustId. Blocking with .Wait() makes each pass actually pause for a second, giving Adjust time to produce an Adid.

An async rewrite would spread through the calling code, so I'm keeping the blocking wait inside the existing loop. It does block the calling thread for up to a few seconds, and I should check which thread calls this. The scheme change is a single edit.

Tests should assert that the Content link's scheme is https and that its adjustId query parameter equals Adjust.Adid, which must be non-empty.